In the admin control's InitializeSkin, a local flag named `boo` decides whether the user-group setting controls are looked up and wired into the skin. The name says nothing about its purpose, so anyone reading the permission-mode switch has to trace it by hand. The flag should have a name that states what it controls. Behaviour must not change.

InitializeSkin starts `boo` as true, and the switch on permissionMode sets it from the admin action type. In the branches shown, when the control ends up hidden (this.Visible=false), `boo` is set to false. In the Action.Add branch it is set to true again. After the switch, `if(boo)` guards the FindControl calls that bind UserGroupSetting0, UserGroupSetting1 and the controls after them. So the flag really means "show and wire up the settings controls". The name `boo` hides that, and it is easy to forget to clear it in a new branch. I'm renaming it to `showSettings`. It matches what the guarded block does and sits well beside the Visible assignments it follows.

I thought about dropping the flag and testing this.Visible directly. But some branches, Per.Grade's edit path for example, have bodies I haven't checked closely, and the flag and Visible may not always agree. So a pure rename is the only change that surely keeps behaviour the same. Every assignment and the final check must be renamed, including ones in branches I'm not editing by hand. The compiler will flag any I miss. No test needs to change. A quick check that the controls still bind in Add mode and stay hidden in the other modes is enough.